Test classes each reset a different subset of process-wide game state: the cached coin balance, the pending coin count, the new-record flag and the store-restart flag. Some tests therefore see values left over from earlier tests and can pass or fail depending on run order. Every play test should start from the same clean state, as after a fresh launch of the game.

Today ResultStoreAudioTests clears four statics in its own constructor. It nulls BillingEntity's private static gInstance through reflection, so the balance is read from the database again. It also zeroes GameGrade.coinNum and sets GameGrade.isNewRecode and RestartInGame.isStore to false. Of these four, MenuTests resets only gInstance, and LaterStageTests resets only isNewRecode. Any other PlayTest subclass inherits whatever the previous test left behind. All of these are statics that live as long as the process, so leaks between test classes are likely.

The right home is the PlayTest base constructor, which already resets SceneGlobal state and points DbData at a fresh database. I'll move all four resets there and drop the per-class copies from ResultStoreAudioTests, MenuTests and LaterStageTests. MenuTests keeps its own Loading.gState reset. The base constructor runs before the subclass constructors, so those can still override anything they need. Running the existing tests in any order should give the same results.